The currency check in the SmartPOS request validation casts both the request's CurrencyCode and CurrencyCode.Invalid to int before comparing them, and a comment warns that it depends on that numeric value. Make the check compare the enum values directly so it reads plainly.

Right now the validation throws an EFTArgumentException for ParamName.CURRENCY when the integer value of request.AmountBreakdown.CurrencyCode equals the integer value of CurrencyCode.Invalid. Casting both sides of an enum equality test to int changes nothing. The comparison already works on the underlying values. So the casts and the comment defending them only make the reader wonder whether something subtle is going on. The fix is to compare the two CurrencyCode values directly and drop the comment. The check still rejects exactly the same inputs, including any other enum member that happens to share Invalid's numeric value. This is a readability pass, in the same spirit as simplifying TryGetOriginalPaymentData and TryGetOriginalRefundData to a bare "as" cast.

Nothing else in the validation needs to change. A test should still confirm that a request with CurrencyCode.Invalid throws with ParamName.CURRENCY, and that a valid currency passes.